The nested helper classes on WorldScene have meaningless names (mv with method eiu and field eii, oh, ne), which makes the companion-talk wiring and UI setup code hard to read and maintain. They should carry descriptive names that say what they do, with no change in behaviour.

In the companion context menu setup, OnAIChatRequested builds a new mv, sets its eii field to the scene and calls eiu(uid, mesh, prompt). mv is the nested handler that decides whether to show a rejection line, request pending advice or open the AI dialog, but nothing about mv, eii or eiu tells a reader that. The comment above it even has to add "(mv)" to explain which handler it means. I am renaming the class to CompanionTalkHandler, the field to scene and the method to TalkToCompanion. Since mv is a partial class, both declarations have to be renamed together. I am also renaming oh to UiStageEnumerator and ne to UiStageCallbacks, along with their members, so the scene's helpers are consistent.

Behaviour must not change. The lambda still returns the handler's bool, which is always true, and the plain chat handler still only sets _currentNpcUID and _currentNpcMesh. Any remaining reference to the old names will fail to compile, so a clean build is the main check. Tests should pin down that the AI chat still rejects companions owned by another master, routes pending advice, and shows the "gathering thoughts" placeholder when there is no token.